When the pool count of a record set goes past its maximum, the severe error is raised with the code hardcoded as the bare number 700100103. The code should be a named compile defect ID, so it is clear what the error means and it stays consistent with the shared defect definitions.

The pool check builds a CPSMessage at SEVERE level for each record set not yet in errorRecsetName. Its parameters are the new pool number and the set's MaxPoolNum, and its code is the literal 700100103 cast to CPSErrorCodes. That literal gives no clue what it represents. If the numbering of the compile defect IDs ever moves, this site silently goes out of step with them. I want to cast from BL.Compile.Interface.BLCompileDefectId.PoolExceedMax instead, which keeps the CPSErrorCodes type the constructor expects.

I need to confirm that PoolExceedMax exists in that enum and check what value it carries. If it isn't 700100103, anything that maps this code to message text, probably a resource lookup, needs a look. The parameters, the dedup by set name and the append to errorMsg stay as they are. A test should push a set past MaxPoolNum and assert there is exactly one SEVERE message per set, with the PoolExceedMax code and both numbers as parameters.